HUD part visibility states are compared against bare numbers (0, 1, 2) across the editor, preview and battle code, so "translucent" reads as a mysterious `Visibility == 1`. I want these checks to use named states, so the meaning is obvious and the checks stay consistent everywhere. Behaviour must not change.

In the preview tinting code, each visual gets its color. A hidden part is darkened to 0.45 and drawn at 0.32 alpha. A part whose `item.Part.Visibility == 1` is drawn at 0.7 alpha, and everything else at full alpha. The same literal 1 means "translucent" in the concept tool buttons, the "TRANSPARENT" caption and tip, `ApplyHudTransparency`, and the emote button picture. The literal 2 means hidden, and 0 means default. I am replacing each of these with a named value (`Vis.Faded`, `HudVisibility.Hidden`, `HudVisibility.Default`) in every file at once, so that only `mode != 2` in the settings loader is left behind as a bare comparison.

I am not turning `Visibility` into a real enum. It is still filled from `Mathf.Clamp` on an integer config value, and from `mode` in the settings loader. The stored setting is still documented as "0 show, 1 translucent, 2 hidden", so the named faded value has to equal 1, or saved configs would change meaning. I still need to confirm that `Vis` resolves to the same definitions as `HudVisibility`. A test should check that a part stored with visibility 1 still previews at 0.7 alpha, and that a hidden part still gets the 0.45 darkening and 0.32 alpha.